Several test classes in the app's test project each carry their own reflection code that builds the program's service container (via Program.CreateHostBuilder) and installs it as Program.ServiceProvider. Some tests also swap in a fresh container and restore the old one by hand. Setting up the program's container should be written once and used the same way everywhere, so the copies cannot drift apart.

Today the wheel settings test has a private StartProgramServices helper. It looks up Talon.Program by reflection and, if ServiceProvider is null, invokes the non-public static CreateHostBuilder, builds the host, and stores its Services. The main window tests, a detection test and the controls tests repeat the same steps inline or in their own helper. The GPS test instead saves the previous provider, builds a new one and sets it. These are copies of one idea, and each file carries its own Microsoft.Extensions.Hosting using just for this.

I'm moving the logic into one shared internal class next to the existing test helpers. Its static Shared() method builds the container only when none is set, then returns it, which keeps the current lazy behaviour. An instance covers the GPS case: it installs a fresh container and, on Dispose, puts the previous one back. Here I only need Shared(), so I can drop the helper and both usings, and keep its comment inline. The settings page test should still find its services once the container is shared.